The chart series code in this app carries small bits of clutter that make it harder to read than it needs to be. Values are stored in local variables only to be returned or added on the next line, and a collection's item count is taken through a LINQ call when the collection already exposes the count directly. I'd like these spots tidied up, with no change to what the chart shows.

This is a readability cleanup, and behaviour has to stay exactly the same. The method that builds a new series stores the result of RegistViewSeries in viewSeriIdx and then returns it straight away. When the X and Y element data for AC_CONT are filled, each GetDataAverage(dispPrm, true) result goes into a local val that is used only once. I'll return the call result directly and pass the average straight to ElementData.Add. Evaluation order and arguments stay the same, so the values and their order do not change.

In the legend cleanup, after the loop that removes items, dataCnt holds seriTitles.Count() and is then compared with `<= 0`. I'll use the Count property in that condition and drop the local. That only compiles if seriTitles has a Count property, as a List or other ICollection does, so I need to check its declared type first. If it is a plain IEnumerable, it has to stay Count(). The condition stays `<= 0`, and the legend entry is still removed from SeriesTitleTbl when no titles are left. I'm not renaming anything or changing any signature, so no other file is affected. The existing chart behaviour is the test: the same points get plotted, and a legend entry disappears once its last series title is removed.